The options dialog (frmOptions) has no test coverage for how it closes or for its ILS integration page. Nothing checks that clicking OK saves the edited settings and returns DialogResult.OK, that Cancel throws edits away, or that picking a Z39.50 server for the ILS profile stores that server's id in the integrations configuration. These paths write user configuration, so a regression could quietly lose settings or save the wrong server. I want tests that lock in this behaviour, alongside the existing UI tests for the editor forms.

The test class already drives real forms. It has helpers such as Open, Get<T>, Run and ClickLink, and it asserts on editor text after dialogs close. The options form is only reached through those helpers, though, and not through its OK/Cancel paths or the ILS link flow. I am adding three facts to the same class so they share that setup and the isolated config paths that cglobal.mglobal exposes.

For OK, it matters how the dialog is hosted. I need the real DialogResult, so I show frmOptions modally with ShowDialog through Run, and change ckEnableWatcher and txt_Author inside the callback. Applying probably pops a message box, and that box has to be handled by the test harness, not block the test. So I click cmd_options_ok with BeginInvoke from the dialog's own loop rather than calling PerformClick directly, and I add a comment explaining why. After it closes I assert DialogResult.OK, then reopen the form to confirm txt_Author reads "100$a". That proves the value was persisted, not just held in memory.

For Cancel, I record txt_Call first, change it to "099$a", press cmd_options_cancel, and check that a fresh instance shows the original value. For the ILS case I write a small mebatch file to MEBatchPath with two services, ids 1 and 5. I go to the ILS integration page through lnkILSIntegration, open the selector through lnkSelectILS, pick "Koha catalogue" in lst_ils, and press cmdSelect. Then I assert that lnk_ils_z3950_edit becomes visible. I read ils_z3950_id from IntegrationConfigPath and expect "5", the id and not the list position. Using non-consecutive ids is what lets the test tell those two apart.